The main window of the USB NFC device programming tool gives no way to request the reader's firmware version on demand. The firmware box only has a label, and there is nothing to start it being filled. There is also no way to empty the log area without restarting, and no way to reset from the main window. I want a button next to the firmware label that fetches the version. Near Quit, I want one button that clears the log and one that resets. Long test sessions need these actions to stay quick and repeatable.

Right now the firmware group box on the main form holds only LabelFirmware. It is 222 wide and sits inside a group box that is 268 wide, so the label fills nearly all of it. The form has no control that asks the reader for its firmware. Whatever fills that label happens somewhere else, probably as a side effect of connecting, and that still needs a look in the form's code. Beside ButtonQuit the log area, RichTextBoxLogs, has only Quit as a nearby action. Once the logs pile up there is no way to trim them, and nothing on the form triggers a reset.

I want to keep the existing layout and fit the new buttons into space that already exists, not redesign the form. In the firmware group I shrink the label to 170 wide. That frees room for a small "Get" button at x 186, 76 wide, which stays inside the 268-wide group box. I add it to the group box's own Controls, not the form's, so it moves with the group. For the log actions I place "Clear" and "Reset" buttons at y 589, at x 1001 and 1092, each 85 by 34. They are meant to sit in a row with Quit, and I should confirm Quit's location and size so the three line up and don't overlap. I add both to the form's Controls next to ButtonQuit.

One alternative is to fold the firmware query into Connect and skip a button. But a separate button lets the user read the version again without reconnecting. It also keeps the label's behaviour easy to reason about. Another alternative is a context menu on the log box for clearing it. Plain buttons match how the rest of this form works, such as Connect, Quit and BtnSend, so I stay with buttons.

The tab indices need some care. ButtonGetFirmware takes 39, which follows the label's 38 inside the group. ButtonClear and ButtonReset take 10 and 11 at form level. I should check that those numbers don't collide with existing controls in a way that makes tab order odd. A collision won't break anything, but the order could feel random. The smaller label still centres its text with MiddleCenter, so a long firmware string may now wrap or be clipped at 170 wide. The label is 24 tall at Verdana 9.75, which is worth checking with a real version string.

The designer file wires ButtonGetFirmware_Click, ButtonClear_Click and ButtonReset_Click, so the form's code-behind must define all three handlers or the project won't compile. Get should send the firmware request the connected reader expects and write the reply into LabelFirmware. It also needs to behave sensibly when no reader is connected, most likely by logging a message instead of throwing. Clear should empty RichTextBoxLogs. Reset needs a clear meaning in the handler, either resetting the device or restoring the form's fields to defaults, and I should pick one and name it clearly. The new Program entry point runs FormMain, so this form is what users see first.

For testing, the thing to pin down is that all three buttons exist and their handlers are hooked up. Clicking Clear should leave the log box empty. Clicking Get with no connection should not crash, and with a connection it should fill the label. I also want to check the form visually, so the narrower label and the new button fit inside the group box and the bottom-row buttons sit beside Quit without overlapping.